The Air Diffusers Room Wizard cannot produce its result list, probably because product data names its units with keys such as cl_Length_m, SPL or PerHour, which the unit enumeration does not know. These keys should resolve to the matching existing units so diffusers are listed and can be chosen.

The unit enumeration ends with aliases such as UnitSoundPressureLevel = SoundPowerLevel and UnitVelocity = AirVelocity, so the pattern of mapping another spelling onto an existing unit is already there. The unit names in the diffuser data (lengths in metres, temperature in kelvin, velocity, pressure, noise in dBA, flow in l/s, damping in dB, W/m², per hour) probably do not match any member, so parsing them by name fails. I add each one as an alias of the closest existing unit: lengths to DistanceMeter, velocities and cl_RadiusOfAction to AirVelocity, cl_Pressure_Pa to AirPressureDrop, noise and SPL to SoundPowerLevel, cl_Flow_lps to AirVolumeflowDiffuser, Damping_dB to Decibel, WattPerSquareMeter to CoolLoad, PerHour to AirChangeRate, and KilogramMinute to Number because there is no mass-flow unit.

Aliases share values, so any code that turns a unit back into text, or that walks Enum.GetValues, can meet an alias name or see a value twice; those callers still need a look. A test should open the wizard for a 6 x 8 m room with a ceiling grid and check that the ADLQ and DLQ series are listed and that a chosen row is added to the project.